When the attributes dialog is applied to a folder with "include subdirectories" on, one subfolder whose contents can't be read stops the whole run. The folder and the items after it are left unchanged. Such a subfolder should be reported as failed while everything else still gets its attributes. Separately, the archive box is ignored for folders. For files, leaving the box in its mixed state sets archive on every file instead of keeping each file's current value.

In the DirectoryInfo overload of cDlgAttrib_setAttributes, the recursion over GetFiles and GetDirectories runs before the try block. If a nested folder can't be listed, its GetFiles call throws outside any handler. The exception climbs back through each parent's loop, which is also unprotected. So the parent folder's own attributes are never written, and its remaining children are skipped. The comment already promises that failures on children are reported and only the folder's own result is returned. The code doesn't do that.

The fix is to move the subdirectory block inside the existing try. The catch, which probably reports the message and returns false, then covers the listing as well. The folder that can't be read fails by itself, and its parent's loop carries on. I'd rather not wrap each GetFiles and GetDirectories call separately. That would return a folder as succeeded even though its contents were never touched. Because each child's call catches its own failure and returns false, the parent still reaches its own write.

The archive box gets the same handling in both overloads. CheckBox.Checked is true when the box is Indeterminate as well as Checked. So today a mixed box sets archive on every file, and the folder overload never looks at the box at all. When the box is indeterminate I keep each item's own archive bit. Otherwise I follow Checked. This relies on fa having archive cleared earlier, which I should confirm. The "write only on change" check stays as it is. A test should create a subfolder that can't be listed, such as one with a Latin-1 name under Mono, apply read-only with subdirectories on, and assert that the parent and a sibling file still end up read-only.